TRANA002 responses decode wrongly. Encode writes 19 reserved characters between SigCaptured and Token, but Decode skips straight to Token. Token, ExpiryDate and CardIssuerName therefore come back shifted and corrupted. Decode should read the same layout that Encode writes. It should also be possible to reuse this layout for related message types that use a different type code.

Today Decode reads CardTypeCode, then SigCaptured as a single char where only 'Y' means true, then goes straight to Token. Encode writes a 19-character reserved block between those two fields. So Decode starts Token 19 characters too early, and everything after it is misaligned: Token, ExpiryDate and CardIssuerName. The fix is to read and discard the reserved block right after SigCaptured. I use the same reserved field definition Encode uses, probably Reserved1, so the width can't drift from Encode. I don't store the value, because nothing in the response models it. I also rewrite the doc comment, which currently describes the bug, so that it states that Decode follows Encode's order.

Separately, I add a protected constructor that takes a message type. A derived codec for a related message can then share this layout while passing its own type string to the base. The public parameterless constructor still uses "TRANA002". A test should round-trip a response through Encode and Decode and check that Token, ExpiryDate and CardIssuerName come back intact. It should also cover SigCaptured both as 'Y' and as some other character.